The new-turn stock count form does not come together. Its grid has no data source tied to the counted-row type, so its columns have nothing typed to resolve against, and filtering between "only rows that differ from the system stock" and "all rows" has nowhere to land. The "delete selected products" button is wired to a handler the form does not hold under that name. I want the form to build and open, the grid to show the counted rows for the chosen round under the combo's filter with edits reaching the save, and the delete button to remove the selected products from the session.

Today the designer creates hGrid1 with Dock, EditableGrid and a font but no DataSource, and the form sets no binding of its own. The columns carry FieldNames such as BarCode, ProductCode, WareHouseIdName, Inventry and ProductCount, which probably never matched the row class directly. The delete button's Click is hooked to btnDeleteProducts_Click, and the form's code holds no member under that name, so the form does not compile as it stands.

My plan is to add a designer-owned BindingSource, wareHouseHandlingNewTurnDisplayBindingSource, typed to BLL.AuxClasses.WareHouseHandlingNewTurnDisplay, and set it as hGrid1's DataSource. It needs the usual designer treatment: constructed with this.components, BeginInit with the other ISupportInitialize calls, EndInit before ResumeLayout, and a field declared beside the form's other controls. Typing the source at design time lets the grid resolve its columns against the row type before any data arrives. I am choosing this over assigning a list straight to hGrid1.DataSource in code. The combo can switch between the filtered list and the full one by replacing the binding source's DataSource, and the grid keeps its columns. Because the full view hands over _dataSource itself and the filtered view is a list of the same row objects, edits in either view reach the rows the save reads.

For the columns to bind, the row type has to answer to the grid's FieldNames. So WareHouseHandlingNewTurnDisplay becomes partial, and I add a second part with pass-through properties. The read-only ones are ConflictDisplay, TurnDisplay, BarCode, ProductCode, WareHouseIdName, ProductGroupName and Inventry. The editable ones are BaseMeasurementName, which maps to MeasurementId for the unit lookup, and ProductCount, ProductCount2 and ProductCount3, which map to the three turn counts. The editable properties need setters or the grid cells become read-only. The button's Click goes to btnRemoveProductFromHandeling_Click. I still need to confirm that handler exists in one of the form's partial files and actually removes the selected rows.

There are a few edge cases. While the combo has no selection, the "only conflict" test is false, so every row shows, which is a sensible default. In the filtered view, deleting or adding rows acts on a copy of the list rather than on _dataSource, so the removal handler must work on _dataSource and then refresh the view. An ordinary cell edit is safe either way. The binding source's design-time type must not be mistaken for data. Until LoadExternalData runs, the grid should simply be empty.

A test should open the form for a session and check that the grid shows the round's rows. Switching the combo should narrow the grid to rows where the surplus or shortage count is non-zero and widen it back again. Editing a count in the filtered view should change the matching object in _dataSource. The delete button should remove the selected products, and the form should build with no missing handler.